When configuring a DNS provider, the zone list can only come from the already-active provider. Someone adding a new provider, or entering a new token, can't see that provider's zones until it is saved. The zone picker should reflect the settings actually typed into the form.

Today the zone fetch in DnsSettings always calls DnsService.ListZonesAsync() with no arguments. That asks the server for the active provider's zones, so the form's URL and token are ignored. A new provider gets nothing useful back, and an edited token isn't checked. I want the form's provider type, base URL and token sent along, reusing TestDnsProviderConnectionDto as the connection test already does, rather than a new DTO. The client needs a matching overload, plus a POST endpoint that builds a throwaway DnsProviderConfig. DnsIntegrationService.ListZonesAsync then takes an optional config and falls back to the active provider.

One edge case matters. When editing, the stored token probably isn't echoed back, so ApiToken is empty. In that case I keep the old no-argument call, since sending an empty token would fail. A null ApiBaseUrl becomes an empty string. Tests should pin down both branches: a token present routes through the POST overload, and an empty token still lists the active provider's zones.